Many generated wrappers, including CGMPointCloudData_const_sptr, have a public Dispose() that forwards to a disposal overload the class does not define. Native objects are therefore never released cleanly. Each wrapper should free the native object it owns exactly once, whether disposed explicitly or finalized.

In these wrappers, Dispose() calls Dispose(true) and then GC.SuppressFinalize. Other classes such as CGMMessageList and CGMLayerId show this directly. But no Dispose(bool) overload exists, so the native teardown has nowhere to live. I'll add a protected virtual Dispose(bool disposing) to each affected class, following the usual SWIG shape. It locks on this and checks that swigCPtr.Handle is non-zero. If the wrapper owns the memory (swigCMemOwn), it clears that flag first and then calls the class-specific delete_ entry on CGMComponentPInvoke. Finally it resets swigCPtr to an empty HandleRef.

I want it protected virtual, not folded into Dispose(), so that subclasses can extend it. That matters for classes with virtual members like CGMIPointBlockIteratorImpl, and a finalizer probably calls Dispose(false). The disposing flag goes unused because only native state is released. There are three edge cases. Repeated disposal becomes a no-op once the handle is zero. Non-owning wrappers clear their handle without deleting. Concurrent calls are serialized by the lock.

The same block goes into every wrapper listed. I still need to confirm that each delete_ function exists in CGMComponentPInvoke. Tests should check four things: disposing twice doesn't fault, the handle is zero afterward, owning wrappers call delete once, and non-owning wrappers never do.